In the network monitor, each of the LAN, link and web ping checks builds a throwaway DrabeVexPingReply and then immediately overwrites it with the result of SendPing. This wastes an allocation on every ping cycle and makes the code look as if the placeholder matters. Declare each reply straight from the ping call, with identical monitoring behaviour.

In each of the three ping blocks, the code declares a DrabeVexPingReply through its constructor, passing 0, 1 or 2, and on the next line assigns the return value of _icmpLan.SendPing, _icmpLink.SendPing or _icmpWeb.SendPing to the same variable. Nothing reads the constructed object in between, so it is dead: one allocation per ping per cycle that the collector has to reclaim. On a loop that polls connectivity often, this is needless churn, and it misleads the reader into thinking the index passed to the constructor feeds the reply that the Rtt != -1 check then looks at.

The fix is to initialise each variable directly from SendPing. The change is local to each block, so I have no reason to add a helper or share one reply object across the three checks. Those choices would change lifetimes or structure for no gain. The one thing I need to confirm is that the DrabeVexPingReply constructor has no side effects, such as registering itself or bumping a counter. It probably does not, but it needs a look, because dropping the call would drop those effects. I should also check whether SendPing can return null. The old code had the same exposure, since it overwrote the variable anyway, so that risk does not change. A test should check that the success and failure paths on Rtt stay the same for all three checks.